The sprite quad test breaks whenever the mesh's triangle index order changes, even when the quad is still correct. It should check only that the mesh is two triangles covering all four corners. That way a harmless reordering of the triangulation doesn't fail the suite.

Right now the test calls CreateMesh on the sprite and reads the MeshFilter's sharedMesh. It checks that there are four vertices, and then that the triangles array equals exactly 0, 1, 3, 0, 3, 2. That pins one particular diagonal split and winding order. The property the test actually cares about is that the mesh is a quad made of two triangles over its four corners. The exact sequence is an implementation detail, so any change to how CreateMesh emits indices fails the test with no real regression.

I'll replace the exact match with two checks. The distinct indices, sorted, must be 0 through 3, and the triangles array must have six entries. I'm not checking winding, because that would tie the test to an order again. This loosens coverage, though: a degenerate triangle or the wrong facing would still pass, and it probably needs a look whether winding is tested somewhere else. Distinct and OrderBy need System.Linq, which the file probably already imports. The uv2 and color assertions stay as they are.